The static user credential cache for servers can be read and written from several threads at once. Lookups, saving to XML, loading from XML, pruning against a server list and cache updates all touch the same shared dictionary with no coordination. A collection of this kind is not built for concurrent mutation. Under concurrent use this can corrupt the dictionary, throw "collection was modified" during enumeration, or lose entries. Every operation on the cache should behave correctly when called concurrently from different threads. The existing behaviour must not change, including case-insensitive server keys and the rule that the first entry in a file wins.

The class keeps `usersCache`, a static `Dictionary<string, UserCacheEntry>` keyed by the lower-cased server name. Several static methods touch it. The lookup calls `TryGetValue`. The XML save enumerates it with `foreach`. The load paths check `ContainsKey` and then `Add`. The server-pruning code copies `usersCache.Keys` into a list. Both `UpdateCacheInternal` overloads assign through the indexer. None of this is synchronized. If an update runs while a save is enumerating, or two loads interleave their check-then-add, the dictionary can throw or end up in a bad state.

I'll add one private static readonly lock object and wrap each access in it. I could switch to `ConcurrentDictionary`, but the load paths depend on an atomic "if not present, add" that also builds a `UserCacheEntryEx`. The save path also wants a stable snapshot while it writes. A plain lock covers both with very little change and keeps `Dictionary` semantics everywhere else. I'll keep the critical sections narrow where I can. The pruning code only holds the lock while it copies the keys into a local list, and the later loop over `servers` works on that copy. In the load paths the lock covers the containment check and the `Add` together, so two loaders can't both pass the check. Lowering the server name stays outside the lock in the lookup.

The save path holds the lock for the whole enumeration, and that enumeration writes XML. That is acceptable, but a slow writer will block updates for that time. The pruning loop later acts on keys from its snapshot. Whatever it does to the dictionary afterwards probably also needs to go under the lock. I still need to check that part of the method. The `UsersCacheUpdated` event should not be raised while the lock is held, to avoid re-entrancy deadlocks. I need to confirm where it is invoked.

A test should run many parallel updates together with repeated saves and lookups, and assert that nothing throws and that each server ends with its last written entry. A second test should load a file with duplicate servers from two threads and check that only the first entry is kept.